The drive-sharing prompt dialog subscribes to its session's Disconnected event when it opens and never unsubscribes. Once the dialog closes, the session still holds its view model, and a later disconnect would try to close a window that is already gone. A closed prompt should stop listening to the session, so that only open dialogs react to a disconnect.

Right now the DriveSharingPromptDialogViewModel constructor attaches an anonymous lambda to hzSession.Disconnected.Handler. The lambda clears needApplySetting and closes the associated PromptWindow. Because the lambda is anonymous, nothing can detach it later. The session therefore keeps this view model reachable for as long as the session lives. The same pattern shows up in the other prompt and file-copy view models, and they need the same treatment.

I'll keep the handler in a readonly System.Action<string> field, onSessionDisconnected, and subscribe with that field. CloseWindowCommand already runs on every close, including the close the handler itself triggers on disconnect, so I'll unsubscribe there, before the needApplySetting check. That check keeps working as it does now. Removing a delegate that was already removed is harmless.

A test should pin down two things. After CloseWindowCommand executes, a disconnect must not touch the view model. Before close, a disconnect must still close the window and skip applying the setting.